When an airway's flow reverses during the time-stepped fire simulation, its air parcels get the right temperatures but not the right fume and methane concentrations. Each parcel keeps the concentration it had before the reversal, and the airway's road-end concentrations are taken from a parcel that has already been overwritten. The first-segment temperature is also sometimes not refreshed. As a result, contaminant and methane fronts jump or smear whenever air turns round, which distorts the fire spread results. After a reversal, concentrations and temperatures should follow the parcels consistently, in both the working state and the backup state.

The reversal block turns an airway's parcels round. It uses DataTransfer as a snapshot of the parcels in their old order. In the first loop, each reversed parcel Z3 gets its temperature from the segment boundary data. The parcel at the interface takes AirTempFirstSegment, and every later one takes AirTempRearSegment[T - 1]. FumeConc and CH4Conc are never touched, so every parcel keeps the concentration of whatever air sat in that slot before. Temperature moves with the parcels and concentration does not, so the two drift apart at each reversal.

The road-end values have the matching problem. After the loops, RoadEndContamConc and RoadEndCH4Conc, and their Bkp copies, are set from Iteration[0] (or IterationBkp[0] on the backup path). By then Iteration[0] is a parcel that has just been rewritten. It does not hold the concentration that should now sit at the road end. The temperature side already has the right idea: AirTempFirstSegment is taken from DataTransfer at the last old index. So the road-end concentrations should come from DataTransfer[Q - 1], or DataTransfer[W - 1] on the backup path, which is the old last parcel.

For the parcels themselves I will follow the temperature assignment exactly. Where a parcel takes AirTempFirstSegment, it takes the airway's current RoadEndContamConc and RoadEndCH4Conc. Where it takes AirTempRearSegment[T - 1], it takes DataTransfer[T - 1].FumeConc and CH4Conc. Ordering matters here. The road-end fields are overwritten only after the loops, so the parcel loop still reads the pre-reversal road-end value, which is the air that was at that end. I could instead recompute concentrations from mass-weighted mixing across the boundary. That would diverge from how temperature is handled, though, and make the two state variables behave differently for no gain. Keeping the same index scheme also means the backup path can mirror the live path line for line. The backup path uses IterationBkp, the Bkp road-end fields and the L and W counters.

There is a separate slip in the second loop, where the segment temperatures are rebuilt. The assignment of AirTempFirstSegment at T == Q - 1 sits inside the else branch. If the final iteration falls in the first branch instead, the first-segment temperature is never refreshed and keeps a stale value. I will move that check out of the branch so it runs on every iteration, and do the same for AirTempFirstSegmentBkp at L == W - 1. I still need to check which condition selects the first branch there. The likely case that hits this is a very short airway, possibly a single parcel, where the first and last indices coincide.

The edge cases come from those coincident indices. With one parcel, the interface parcel should get the old road-end concentration, and the new road end should get that same parcel's old value from DataTransfer[0]. The working and backup paths must end with identical road-end values. The reasoning is that the surrounding step logic in DoMFire2 backs up parcels and iterates from the saved state, and a mismatch would show up as non-convergence. I should also confirm that DataTransfer is fully filled before either loop runs on both paths, since the new reads depend on it.

A test should set up an airway whose parcels carry distinct FumeConc and CH4Conc values and a known road-end concentration, then force a reversal. It should check that each reversed parcel carries the concentration of the parcel behind the interface, in the same pattern as temperature. It should also check that the road-end concentrations equal the old last parcel's values, and that the Bkp fields match. A second case with a single parcel should confirm that the first-segment temperature is updated. Finally, reversing twice with no other change should bring concentrations back to where they started.